When a monster's walk ends next to a map object that monsters are allowed to strike, and no player character is within its reach, the battle does not go on as it should. The monster is supposed to strike the map object, finish its turn, and hand play back to the player. Instead the strike does not happen and the turn probably never closes, so a dungeon with strikable map objects can stall partway through. The monster should damage the map object and end its turn normally, so the next player turn starts.

In `CharactersAI`, the `AIActionPhase.CompletedAction` case sets `result` from `EnableAttackMapObjects()` and stops there. The comment after the switch says that any phase that fails or has nothing to do ends the unit's turn. So when a strikable map object is found and `EnableAttackMapObjects` returns true, the unit is treated as still busy, yet nothing is ever told to carry out the strike. My guess is that the unit waits for an action that never begins: the map object keeps its hp and the player's next turn never arrives. The fault is that finding a target is being treated as acting on it.

The fix belongs in that branch. When `EnableAttackMapObjects` succeeds, I set the phase controller to `AIStatePhaseExecuteAttack`, run it through `aiStatePhaseCtrl.Execute(this)`, and take `result` from `aiStatePhaseCtrl.IsExecuted()`. That reuses the state that already executes attacks on characters, so the damage, animation and turn hand-off follow the same path as a normal strike. Writing a separate map-object attack routine would duplicate that path. Making `EnableAttackMapObjects` launch the attack itself would blur a method that reads like a query.

There are two edge cases. If the attack state fails to execute, `result` becomes false and the turn ends, which is better than stalling. If `EnableAttackMapObjects` returns false, nothing changes and the turn ends as it does now. I still need to check how `EnableAttackMapObjects` chooses its target and that `AIStatePhaseExecuteAttack` works with a map object as the target rather than a character.

The test helper `StartBattle` can only spawn a monster, a member and an optional partner. I add an optional `mapObject` id. When it is non-zero, the helper spawns that map object at row 1, in the second-to-last column, and returns it in the third slot that `partner` otherwise fills. Tests that don't pass it are unaffected.

The test builds a two-row, six-column stage. It gives the monster a cognition range of 9 and a move point of 1, and defines map object 7 with hp 10 and an attacked value of 3, using an empty prefab. The player ends the member's turn. The monster then takes one step left to `MapTile-2-0-4`, which puts the map object beside it while the member is still out of reach. The test should pin down three things. The monster's tile is `MapTile-2-0-4`. The map object's hp drops to 5, which proves the strike landed. `currentTurnNo` reaches 1 with the member back in `HandleInputState`, which proves the turn ended rather than stalled. It also asserts that no exception was raised.